In the list tab control, a newly created tab currently counts as selected. The last tab added ends up highlighted and the page window sits at the end. Instead, new tabs should start unselected, and the first tab should be the one highlighted and selected when the control loads. Unselected tab text should also be dimmer.

Today ListTabItem's _selected starts true. The reason is that the base constructor sets HighLight = true, and that setter returns early when the value does not change, so it never touches the still-null control. The result is that every new tab reports Selected as true. The control's OnLoad then only calls SelectPage on the first tab, so the highlight and the page window do not follow it.

I'll make _selected start false in ListTabItem and give the unselected text a grey ForeColor instead of white. The base constructor then needs to set HighLight = false. For ListTab, whose _selected stays true, that false is a real change and refreshes the colours after the main control exists. In ListTabItem the false should just return early, so I need to check that its setter has the same early-return guard.

In OnLoad, when there is at least one tab, I'll call RefreshTabColor on the first tab before SelectPage and RefreshTabPosition after it, so the highlight and the arrow window match. With no tabs, nothing should be selected.

Tests should pin down four things: a freshly constructed ListTab is not selected; after load, SelectedIndex is 0, the last tab is not selected, and the first page is at index 0. The existing arrow test assumed the last tab was selected, so it now has to select tab 11 explicitly.